The X faces in socket derivation are inverted: NegX reads the high-x slab and PosX reads x = 0, unlike Y and Z. Callers such as the WFC solver must remember the swap. Make all three axes follow one convention so face names match their physical side.

Right now FaceSocket and the open-face check both pick the X slab with `dir == Dir6.NegX ? size.X - 1 : 0`. So NegX samples the wall at the high end of x, and PosX samples x = 0. Y and Z instead read index 0 for their negative face. The comment already admits the X faces are swapped. Any consumer has to compensate for that. WfcSolver does this in its OwnFace/OtherFace tables and in the closed-border check, where low x tests PosX. That is easy to get wrong. The clean fix is to flip the condition to `dir == Dir6.PosX` in both methods, so PosX reads x = size.X - 1 and NegX reads x = 0, and to correct the comments.

Both methods have to change together, because they must agree on which side is which. The solver's compensations also have to be undone at the same time. OwnFace starts with PosX for the +X step, OtherFace starts with NegX, and the border test checks NegX at x == 0 and PosX at x == nx - 1. Otherwise adjacency would break. Any other caller of these methods probably needs checking for the old convention too. A test should build an asymmetric volume, solid at x = 0 and empty at the far x wall. It should assert that NegX reports closed and PosX reports open, and that a two-cell solve along +X matches the PosX face against the neighbour's NegX face.